MacroEnum's per-enum name cache only works when something else fills it first. If NameOf or OverrideName is the very first call for an enum type, lookups and renames probably fail or get lost. Both should work as the first touch of any enum.

MacroEnum<T> keeps a per-type cache of names, counts and min/max values. The existing tests only reach NameOf and OverrideName after calls such as minEnum or EnumCount have already built that cache. My reading is that NameOf and OverrideName read or write the cache without making sure it exists. If either comes first, NameOf may miss the value, and a rename may be overwritten when the cache is built later. I want both to fill the cache themselves on entry, using the same path the other members use, rather than building it up front for every enum.

The tests need fresh enum types that nothing else touches, so the cache really is cold. UtilityFirstName has non-zero values 5 and 6, so NameOf(B) must return "B" and not depend on the values being indexes. UtilityFirstRename has one member. Calling OverrideName first and then Names() should return only "Ay", which shows the rename survives the later fill.